On a fresh install, the program's data files are missing: the source database has no tables, the MOD copy does not exist and the skill text files are absent. The main window reads Config at start, so the program should set these files up on its own before that read happens.

Right now Application_Startup in App sets the service locator provider, builds MainWindow, registers DialogService with SimpleIoc and shows the window. Nothing makes sure the data files exist first. The main window reads Config from the source database, and the skill pages read the text files under the Skill folder. On a clean folder those reads probably fail. I am adding CacheData.CreateDataFiles. It runs the shipped schema against the source database, copies the database to the MOD path only when no copy exists yet, and writes empty skill files only where they are missing. I call it directly after SetLocatorProvider and before the window is constructed, because the window is where the reads begin.

Because SkillDir is now a settable field, along with the existing path fields, tests can point everything at a temporary folder. A test should check that Config gets created from the schema and that SetCacheDataDir can write to it and read the value back. It should also check that the view models work against these freshly created files. The schema SQL probably has to create tables only if they do not exist, so that later starts leave existing data alone. I still need to check that.